In TrayController, the field that holds the reflected NotifyIcon "ShowContextMenu" method is named m_methodInfo, which says nothing about its purpose. Readers of the right-click handler must trace it back to the constructor to learn what it invokes. It should carry a descriptive name, with behaviour unchanged.

The TrayController constructor looks up the non-public instance method "ShowContextMenu" on NotifyIcon by reflection and keeps the MethodInfo in a field named m_methodInfo. On a right mouse button click, the handler calls Invoke on that field with m_trayIcon and no arguments. The generic name only describes the field's type. The plan is a rename to m_showContextMenu, which matches the method it refers to. A wrapper method or comments on the field would be more churn than the problem needs.

A second TrayController lives in the IxmeFen namespace, spelled differently from Ixmefen. It has the same field and the same pattern, so I rename it there as well to keep the two consistent. The comment in the click handler names the field, so it needs the new name too. Behaviour stays the same: if the lookup returns null, the Invoke call still throws. A right-click should still open the context menu, and a build is the main check.